When styles are loaded from a XAML string while no Application is running, the call returns false. A later attempt with the same markup can still be skipped as already applied. The same happens after the dynamic styles are removed. Identical markup should apply again whenever nothing is actually applied.

The loader keeps `_xamlStringHash` so it can skip markup it has already applied. When `Application.Current` is null, it parses the dictionary, finds nowhere to merge it, and returns false. By that point the hash for this markup is probably already recorded. So once an Application exists, the same string is treated as a duplicate and never merged. The removal path has the same problem: it calls `RemovePreviousDynamicStyles(merged)` and leaves the hash alone, so reloading the identical markup is skipped even though nothing is applied any more.

I could move the hash assignment so it runs only after a successful merge. But resetting `_xamlStringHash` to 0 wherever nothing ends up applied is simpler, and it leaves the early duplicate check as it is. I assume 0 never matches a real markup hash; that still needs a look. Tests should cover two cases. First, a load with no Application returns false, and the same string then merges once an Application exists. Second, after the styles are removed, the same string loads again.